The private helper that decides whether the current user may clear a NetSync edit lock has a misspelled name: "Deactvate" where "Deactivate" is meant. It should be spelled correctly so the code reads cleanly and searches for "Deactivate" find it.

The method p_CanUserDeactvateSync checks, once per instance and then from the cached _userCanDeactivate, whether the user has the right to deactivate sync. The lock-handling path relies on it: when a record is locked by someone else, silent callers and users without that right get a NetSyncException without a prompt. The only flaw is the missing "i" in the name. It sits beside the correctly spelled field _userCanDeactivate, which makes it look like a different concept and means a search for "Deactivate" skips it.

I will rename it to p_CanUserDeactivateSync and update the call inside the silent check. The body and the caching stay as they are. Because the method is private, every reference should be in this class. I still need to search the solution for the old spelling in case reflection, comments or other files mention it. Behaviour does not change, so there is nothing new for a test to cover beyond confirming the project builds.